Today `IPolynomApi` only exposes the high-level services such as ticket search and background tasks. Code that holds an `IPolynomApi` for one user's context has no way through that interface to reach the per-domain data services: elements, materials, documents, links, properties, the various trees, users and roles, licensing, and so on. Plugins and core services need those repositories to do real work, for example creating elements with values or linking materials. The API context should hand out each of these data services directly, so callers can use them without depending on the concrete implementation.

Right now `IPolynomApi` declares a handful of service properties, ending with `ITicketSearchService` and `IBackgroundTaskService`, and nothing else. The data-layer repository interfaces all live in `Welletec.Polynom.Web.Api.Data.Interfaces.Repository`, such as `IElementDataService`, `ILinkInstanceDataService`, `IPropertyDataService` and the tree data services. The core interface does not reference that namespace at all. So anything programmed against `IPolynomApi` cannot reach a repository without knowing the concrete type.

This gap now matters because several of those repository interfaces are gaining real members in the same effort. `IElementDataService` moves from plain `IDataService` to `ILocateableDataService<IElement>` and gains `CreateWithValuesAsync`. `ILinkInstanceDataService` gains `LinkElementsAsync` and two overloads of `LinkMaterialsAssortmentsAsync`. `IPropertyDataService` gets assignment methods, and `IRecentItemDataService` gets `AddRecentItem`. These methods only help if callers can obtain the services from the per-user API object.

I'll add a using for the repository namespace and declare one accessor per data service on `IPolynomApi`. I'm choosing `Get...()` methods rather than more properties like the existing ones. These services probably vary per user or session, and a method signals that a call may build or resolve something, where a property suggests a cheap cached field. That is a judgement call, and the implementation still needs a look to confirm it matches.

The list is long, about seventy services. It covers catalogs, groups and items for elements, documents, viewpoints, favorites and property definitions. It also covers the tree services, security, users and roles, measures, concepts and formulas, event logs, licensing, restricted lists, external authorization and materials localization. A few names do not follow the pattern exactly, and I'll keep them as the types dictate: `GetEventTreeDataService` returns `IEventLogTreeDataService`, and `GetTableSource` returns `ITableDataService`. Those mismatched names are a wart, but renaming the types is out of scope.

Every implementer of `IPolynomApi` now has to supply all of these methods, or the build breaks. That means the concrete API class, and probably any test doubles or mocks, still need a look. The implementation must also be able to construct or resolve each repository for the current user's context.

Related files need adjusting in the same effort. `ObjectType` and `TypeId` are now compared or assigned via explicit casts to `IdentifiableObjectType` or `int`. In `ToGetByIdRequest`, `ObjectType` is cast to `IdentifiableObjectType`. In the multi-catalog check, `KnownConceptKind.MultiCatalogItem` is cast to `IdentifiableObjectType`. In the identity comparison, both sides go to `int`. Some files also swap the `ApiObjectIdentifier` alias for the whole `Classes` namespace. These compile fixes come from the type shuffling.

For tests, I want an assertion that each `Get...` accessor on the concrete implementation returns a non-null service of the declared interface. The tests should also show whether repeated calls within one user context yield the same instance, since callers may come to rely on that. A smoke test should go through `GetElementDataService().CreateWithValuesAsync` and `GetLinkInstanceDataService().LinkElementsAsync` against a test session, to prove the wiring reaches working repositories.